When the activity message for the world boss (AID_WORLD_BOSS) arrives without world boss info, the client hits a null reference while localizing the boss ranking names. Such messages should be handled without crashing, and normal rankings should still get their guild and player names localized.

Under the AID_WORLD_BOSS case, the loop walks message.world_boss_info.rank_info.rank_list and runs Localization.Instance.ParseDic over each entry's guild_name and name, in place, before WorldBossManager parses the message. If the server sends this activity with world_boss_info unset, the loop condition dereferences null on its first check and throws. I fold a null check on world_boss_info into the loop condition. That keeps the fix to one line and skips the whole loop when the info is missing. Wrapping the loop in a separate if would do the same thing, but the inline guard is smaller.

I don't guard rank_info or rank_list. I'm assuming they are present whenever world_boss_info is, and that still needs a check in the message definition. I also need to check that WorldBossManager copes with a null world_boss_info further down. A test should send a world boss message with no info and expect no exception. A second test should send a populated ranking and confirm the names still come out localized.